The shared tool libraries this module depends on now use the Jalmenex namespaces instead of the Owen ones, and the logging helper is now called JalmenexLogging instead of OwenLogging. This communication file still imports the old Owen configuration-extension and logging namespaces and calls OwenLogging when reading and writing parameters. It therefore no longer builds against the current libraries. It should reference the renamed libraries and logging type so the solution compiles again. Reading and writing parameters, logging errors, and timing a write must all behave exactly as they do now.

This file imports Owen.CommonConfiguration.Extensions and Owen.Common.Tools.Logging. Every diagnostic goes through the static OwenLogging class. The two parameter-reading loops call OwenLogging.LogErrorException from each of their handlers: InvalidOperationException, IOException, TimeoutException and the general Exception. There is also a per-parameter catch that logs against DeviceModbusCommunication and "ReadParametersValues". The write method logs method start and finish with LogMethodStartingFinished and logs the elapsed Stopwatch time in its finally block, and it logs InvalidOperationException and IOException inside its loop. Once the libraries carry the Jalmenex names, none of these references resolve.

The fix is a rename. Both using directives move to the Jalmenex namespaces, and every OwenLogging call becomes JalmenexLogging with the same method and arguments. I considered keeping the code untouched behind a using alias that maps OwenLogging to the new type. I am not doing that, because it keeps a dead name alive in exactly the place a reader looks to find the logger. The other communication classes and the project class are being renamed outright, so an alias here would make this file the odd one out.

The main risk is changing behaviour by accident, so I will touch only identifiers. The logic in the catch blocks must stay exactly as it is. A lost connection, whether InvalidOperationException or IOException, adds every parameter not yet read to the failed list, sets the disconnect message and breaks. A timeout fails only the current parameter, sets the timeout message and keeps going. The general handler sets ReadUnknownError only when no message has been recorded yet. On the write side, a disconnect appends everything not yet written and stops, and the finally block still logs finish and elapsed time. The arguments passed to the logger (type, method name, parameter name, exception, parameterCom.ToString()) stay identical, so the log output keeps its shape.

I need to be careful with the extensions namespace. Something in this file presumably relies on extension methods from the configuration-extensions namespace, and those only bind through the using directive. If I rename the logging import and forget that one, the build fails on some unrelated-looking method call. Both directives change together. The file's remaining imports, such as FenleLix.Localization.Properties and JallaDex.Types, are outside this rename.

This file cannot be done alone. The MX communication classes, the device constructor and the project class each reference the old logging namespace and need the same treatment, and the device constructor's file also imports the old crypto namespace. Project also imports the configuration namespace under its old name. The tests use the Crypto namespace under its new name, so anything still importing the old crypto namespace must move as well. I still need to check whether any DataContract namespace strings or serialized type names embed the old name. If they do, renaming them could affect opening existing project files, and that deserves a separate look rather than a silent change here.

For verification, the first bar is that the whole solution builds with no remaining reference to the old namespaces. Beyond that, a test should pin the read-loop semantics so the edit demonstrably changes nothing. A simulated disconnect on one parameter should fail it and every later parameter with the disconnect message. A timeout should fail only that parameter while the rest still succeed. The project serialization round trip in the tests, which writes and reads back a project with offline devices and a hashed key, guards the project-class side of the rename.